When a chat line or a channel join lands while the chat screen is rebuilding its view from the shared transcript, the copied text and its styling spans can come from different moments. Colours then land on the wrong characters. The screen needs a consistent snapshot of text and spans.

Right now RefreshFromCacheValues reads EnvironmentEx._chat._chat_cache before it takes any lock. Only after that does it lock _chat_style and then the shared EnvironmentEx._chat._chat_style to copy the spans. The span offsets index into _chat_cache, so a line appended or a ClearNewChannel run between the string read and the span copy leaves the local _chat out of step with _chat_style. The spans then point past the end of the text or at other words. The engine side is moving to do every text-and-span mutation under the lock on its _chat_style list, ClearAll and ClearNewChannel included. So the correct read is to take the string inside that same shared lock, together with the span copy.

I keep the existing lock order, local list first and then the shared one, as the comment there requires. I don't add a separate lock on the string, because the engine no longer locks _chat_cache, and a string reference is not a stable lock object anyway. The engine-level test should pin down two things. A join that lands mid-stream opens the transcript. Every span's substring is exactly a user line or the join notice.